Malformed or incomplete data from the server or from saved state can crash object setup or change ad pacing without warning. A field that is present but empty throws when it is parsed. A state array one entry short throws an index error. A bind value that does not parse makes the in-play interstitial count 0, so the ad shows every time. Setup should also not add a second collider when one already exists. The wanted result is that bad input is tolerated and falls back to the intended defaults.

In GeneralObject there are several spots where odd input breaks things. The "hasempty" block checks only that `s.Length>6` and then calls `int.Parse(s[5])`. A split line with an empty sixth field throws a FormatException, so I also require `s[5]` to be non-empty. I keep `int.Parse` rather than switching to TryParse because a present but garbled number should probably still surface as an error. A null `s[5]` would get past this check, so that case still needs a look. In the state-copying loop, `state.Length < 11+i` lets the loop read `state[11+i]` when the length equals exactly 11+i, which is one past the end. The bound has to be `<=`. In item 102, `int.TryParse` writes 0 into `tmpCnt` when it fails, which overwrites the default of 5. So I restore 5 when the parse fails.

The same TryParse mistake appears in GamePlay, Initialize, Title and ServerManager, and it gets the same fix there. Finally, the coroutine calls `AddComponent("BoxCollider2D")` unconditionally. If the prefab already carries a BoxCollider2D, a second one is added, and the resize code only adjusts whichever one `GetComponent` returns. I guard the add with a presence check. Tests should cover three cases: a missing or non-numeric bind keeps the count at 5, a short state array does not throw, and an object that already has a collider ends up with exactly one.